The assignment-loading code in the role screens names its foreach loop variable `ass`. That name is crude, and it looks bad to anyone who reads or reviews this code. It appears both in the loop that fills each assignment's resource list by type and in ExplodeAssignments, which sorts assignments into per-resource lists. The same pattern shows up in a second, similar form. I want the variable renamed to something descriptive and professional in every place it appears, with no change in behaviour, so that the code reads cleanly and matches the rest of the project.

Two loops over m_Assignments use the iteration variable `ass`. The first switches on the assignment's Type and loads exactly one resource list through ArDalc: Sources, Operators (with `false` passed), Groups, or Departaments. The second, in ExplodeAssignments, checks those lists in a fixed order: Sources, then Groups, then Operators, then Departaments. It adds the assignment to the first list it finds non-empty, putting it into m_ChannelsAssignments, m_GroupsAssignments, m_OperatorsAssignments or m_DepartamentAssignments. Nothing is broken. The only problem is the name, which is unprofessional and reads as a joke.

I'm renaming it to `assignment`. The loops already declare their element type as Dalc.AR.Assignment, so the name matches the type and the existing comment about "the assignment type". A shorter name like `a` would avoid the problem but lose readability. Changing the loops into LINQ or restructuring the switch would widen a cosmetic edit into a behavioural one, and I don't want that. The rename stays strictly inside each loop body, so no other part of the file is affected. It doesn't collide with any other local I can see in these methods, but I'll still have the compiler confirm that no local or field called `assignment` is already in scope.

The sibling form has the same two loops with different enum member names (Source/Operator/Group) and no departament branch. It gets the identical rename so the two stay consistent. The comments there, including the one about operators being checked last, stay as they are. I'll leave the branch order, the `false` argument and the null/Count guards exactly as they are. This is a rename only, and correcting or reconsidering sorting behaviour is out of scope.

Because behaviour doesn't change, the real check is that the project compiles and that a search finds no `ass.` left in these methods. If there are existing tests around ExplodeAssignments, they should pass unchanged. A useful test would pin down the sorting: each assignment type ends up in its matching list after loading, and an assignment with every list empty lands in none of them.